The graphics renderers that turn arcs, circular arcs, lines and splines into canvas objects all call their node local `x_obj`, and some neighbouring renderers use `obj_m`. These names don't say what kind of object is being drawn. Since these methods are long and pass the node to several helpers, the code is harder to read and review than it should be. Each renderer should name its node after the type it handles. Rendering output must not change at all, including the order of the returned objects, arrowheads, failed-arrow markers, layers, colours and widths.

Each `GetCanvasObjects` override in this file casts the incoming `Node` to its concrete type: `GraphicsArc`, `GraphicsCircularArc`, `GraphicsLine` or `GraphicsSpline`. It stores the result in a local called `x_obj` and reads everything from it: coordinates, end or arc points, pen colour, pen width and style, Z layer, and flags such as `DrawAsLine` or `Poly_Smoothed`. It also passes that local to `PrepareArrowHeads` and, for the arcs, to `PrepareFailedArrow`. The name is the same in every method, so a reader has to scroll back to the cast to learn what is being drawn. That matters most in the spline method, which has two branches.

The fix is a rename in each method to a name that carries the type. I can't simply use the short obvious name, because it is already taken. `arc`, `line` and `spline` are the locals that hold the canvas objects being built, so `GraphicsArc` becomes `graphicsArc`, `GraphicsLine` becomes `graphicsLine`, and `GraphicsSpline` becomes `graphicsSpline`. For `GraphicsCircularArc`, `circularArc` is free and reads well next to the canvas-side `arc`. Picking names that don't collide means no other local has to move. It also avoids the confusion of a model object and a canvas object with nearly the same name.

I also considered switching the cast to a pattern match such as `node is GraphicsArc a`. I don't want that here. The direct cast throws when a renderer gets the wrong node type, and a pattern match would quietly change that failure mode. Pulling the shared colour and width defaulting into a helper is another cleanup these methods invite, but it changes structure rather than naming. I'd rather review it separately, so this pass keeps every statement and only changes the identifier.

The places that need care are the ones with more than one use site. The spline method reads the node in both the smoothed branch and the polyline fallback, including the raw `PenWidth` passed to the `CanvasSpline` constructor, and every reference in both branches has to switch. The arc method reads `CenterOfRotation` and `RotationAngle` inside a multi-line constructor call, which is easy to miss. The comments about dropped arrowhead lists and list order stay as they are, because the calls they describe don't change. The same sweep applies to the sibling renderers: `bracketRect` and `rectangle` for the box shapes, and `metafile` and `oleObj` where `obj_m` was used. That keeps the whole rendering folder consistent.

Because this is a pure rename, the compiler catches any reference I miss. A stale `x_obj` simply won't build. The real risk is a reference that binds to a different variable with a similar name, so I'll check each method by hand against its cast.

A test should fix the observable output so a later refactor can't drift. For a line, the list holds the arrowhead items first and the line last. For a circular arc, the arc comes first and then any failed-arrow objects. For a smoothed spline, the result is a single `CanvasSpline` whose `LineWidth` is the defaulted width. For an unsmoothed spline, the result is arrowheads followed by the polyline. The test should also check that `CanvasLayer` equals the node's `ZLayer` and that an empty pen colour falls back to the foreground preference. The same expectations, run before and after the rename, show that nothing moved.